The home area controller declares read-only session state, yet its actions still store values such as HomeMapModel in session. Those writes happen under a contract that doesn't allow them. The controller's session behavior should match what it does, so stored values reliably persist across requests.

Right now HomeController carries a SessionState attribute set to ReadOnly. Its summary says this lets the partial requests run side by side without the session lock. But a helper near the end still assigns Session["HomeMapModel"] = model after GenerateDistinctCoordinates, and the existing comment there already admits the conflict. Under read-only state, ASP.NET does not take the exclusive lock. Writes like this are probably not guaranteed to persist, which would explain the calling action reading stale or missing map data.

I could move the model out of session, but callers still read it back from there. I'll switch the attribute to Required and rewrite both comments to match. The cost is that concurrent partial requests now serialize on the session lock, and the summary should say so. A test should check that the stored HomeMapModel is there on the next request.